The garage chat view no longer builds against the current client and shared operation code. The chat request names it uses are ambiguous between the client-side senders and the shared request/response definitions, and the chat message history is no longer handed back as an array. So chat, the friend, group and clan invites, and the chat state notices to the server are all broken. The banned-from-chat notice also shows only a date, which is useless for a ban measured in minutes. It should show the actual end time, and a banned player's message must still not be sent.

The chat view in UI.Social.Chat does several things. When a channel opens, it stops running coroutines, sets the header name, activates the channel, fetches the stored messages with RcClient.Instance.Rc.GetChatMessages(iChannelId) and replays each one through OnChatMessageResponce. It tells the server about channel state with Cl2Rc_ChatState, using LEAVE when leaving a general channel and NEW_MESSAGES when entering one. Typed text goes out with Cl2Rc_ChatMessage. The user menu sends Cl2Rc_InviteToClan, Cl2Rc_TryAddToGroup and Cl2Rc_TryAddFriend. All of these are referenced by bare name.

The bare names are the problem. The shared operation types in MMO.Common.Operations now carry the same names as the client-side senders in MMO.Client.Unity.Operations. The tests reach the shared ones as Cl2Rc_ChatMessage.Request and Cl2Rc_ChatState.Request. With both namespaces in scope, the compiler cannot tell which one the view means, or it picks the type that has no SendRequest. I will qualify every send call as MMO.Client.Unity.Operations.Cl2Rc_X.SendRequest. I could instead drop a using or add an alias, but other files probably need both namespaces. The clan dialogs will qualify their calls fully, naming the Unity senders for requests and MMO.Common.Operations for response types. Following the same form keeps every call site readable and consistent.

GetChatMessages probably returns a collection rather than an array now. Adding ToArray keeps the local typed as SChatMessage[] and takes a snapshot before the loop. The snapshot also guards the loop if replaying a message ever feeds back into the stored collection. I still need to check the file's usings. If the return type is a plain IEnumerable, ToArray needs System.Linq. If it is a List, its own ToArray method is enough.

The ban branch runs when the active type is CMG_NONE and ChatBannedMinutesTime is positive. It builds the end time as DateTime.Now plus those minutes, then posts a local system line through OnNewMessage built from the SOCIAL.CHAT_BANNED text and ToShortDateString. For a thirty-minute ban that prints today's date and nothing more. I will switch it to the full ToString so the hour and minute appear. This stays culture-formatted, the same as before. The else branch still holds the only send, so a banned user sends nothing. The input clearing also stays in that branch only.

The same namespace ambiguity hits the clan screens. They get the same qualification, and the create-clan dialog's result checks move to the shared ErrCode values. Further files probably need the same treatment, so after editing this one I need a full build to catch any remaining bare Cl2Rc_ references.

The tests should pin down several things. Opening the default channel sends Cl2Rc_ChatState with channel 1. A message for channel 1 shows up in the printed view, and one for channel 2 does not. Submitting an empty input sends no chat message. Submitting "hello" sends exactly one Cl2Rc_ChatMessage, carrying that text and channel 1. A personal message should stay in NotReadedMessages, with the friend item's unread marker active, until that friend's channel opens and replays it. After that the unread set should be empty. For the ban, a login with m_iChatBannedMinutesTime set to 30 should show the ban text with a time in it, and no chat message request should be recorded.